In the life view, the scroll bars cover the right and bottom edges of the drawing area. Even with both bars scrolled to their end, the last column and last row of the matrix stay partly hidden behind them, so cells there cannot be seen or reliably clicked. Dragging the vertical scroll thumb also does not always redraw the view. The view should count only the space beside the scroll bars. At the end of both bars, the last column and row should be fully visible and clickable, and dragging should update the picture at once.

Today Ansicht_Neu computes FensterGr from the full GDIPlusClientSize, width and height, and takes the scroll maxima from that same count. The scroll bars sit on top of the drawing surface, though. At the maximum scroll position the last column and row therefore land under VSProps and HSProps. The ceiling in FensterGr makes it worse, because a partial cell counts as visible. I want the usable width to be the client width minus VSProps.Width, except in the split mode, where ClHalbe2 stays. The usable height should be the client height minus HSProps.Height. FensterGr can keep its ceiling for drawing. The scroll ranges, however, should use the floored count, so that at the end a whole last cell fits before the bar.

For dragging, the scroll bar has already set its Value before the Scroll event fires. The handler then probably finds no change to report, and Aktualisieren stays false, so nothing is drawn. I'll save MatrAusgNp before the handler runs and also redraw whenever it changed.

The existing test checked HSProps.Maximum against the old formula and clicked just past MatrAusgNp. That no longer says anything useful, and the test should change in four ways. It should first click a cell so that something exists to draw, then scroll. It should simulate a ThumbTrack by setting VSProps.Value to 3 before raising the event, and check that the pixel at the middle of a cell in the third row shows ZellenPal[3]. It should scroll both bars with Last and assert that (s − X + 1)·r ≤ VSProps.Left and (z − Y + 1)·r ≤ HSProps.Top, where s = MatrixSpalten − 2 and z = MatrixZeilen − 2. It should then click (s, z) and check that the cell lives. The zoom test that compared FensterGr.X with twice the client width must now compare it with twice VSProps.Left.